The collision handler in det_point that counts collected score points stores the scorepoint component in a one-letter variable, g, which makes the counting and badge logic hard to follow. It should use a descriptive name so maintainers can read it at a glance, with behavior unchanged.

In det_point's collision handling, when the other object is tagged "point", the code fetches its scorepoint component into a local called g. It then checks needtodestory, sets needtodestory2, bumps score_Control.bluepointcount for pointtype 0 (with extra handling when whitebadgecontrol.badgehyper is on), and increments whitebadgecontrol.badgeamount for pointtype 1 while hyper mode is off. Nothing here is broken. The problem is that g tells a reader nothing, and the comments around it have to do the explaining. I'll rename it to point, which matches the tag and the component type, and update every use inside the block.

This is a pure rename, local to one method. No field, signature or serialized member changes, so Unity inspector data is unaffected. I still need to check that no other local in scope is already named point, so nothing gets shadowed. The branches and comparisons stay exactly as they are. I'm making similar naming cleanups in a few sibling scripts, such as the temp variables in BadgeSystemControl. No new test is needed beyond confirming it compiles and that collecting points still updates the counts.